Signing out while the app shows a revoked licence, a duplicate licence in use, or a forced sign-out doesn't work. The sign-out manager doesn't accept these states, so the user can't get back to the sign-in screen. Sign-out should work from all three.

Sign-out in the activation manager is driven by status sets, and a status outside them probably ends in the exception the existing test expects. One set holds error states such as ActivationError, SubscriptionExpiredError and FreeTrialExpired. From these, sign-out probably just clears the activation error in the core service. The other set holds running states like Disconnecting, ConnectionError and Reconnecting, where sign-out probably resets licensing. LicenseRevokedError, DuplicateLicenseUsedError and ForcedSignout are in neither set.

The fix is to put each new status into the set whose behaviour fits, rather than writing special-case branches. Revoked and duplicate licences still have live licensing state, so they join the reset set. ForcedSignout only needs its error cleared, so it joins the clear-error set. The test should pin down both halves. Signing out from revoked and from duplicate should give two calls to ILicensingService.Reset. ForcedSignout should give exactly one call to ClearActivationError and leave the Reset count unchanged.